The serializer has a private helper named as if it writes an empty message. In fact it writes nothing: it only rejects any object whose runtime type is not exactly the declared type. It is used that way in writers that go on to write fields, such as PackageInfo, OBWSkeletonModel and GameDataReference, and in the fallback branch of subtype dispatch. The name misleads anyone reading or extending the serializer. Give the helper a name and doc comment that say what it really does, across every partial file of ProtobufSerializer. Serialized output and error behavior must not change.

Today `WriteEmptyMessage<T>(T s)` does one thing. It compares `s.GetType()` with `typeof(T)` and, when they differ, calls `ThrowUnexpectedSubtype`. It never touches the `ProtoWriter`, so an exact-type instance produces no bytes. The one-line writers for types with no fields of their own (`WriteSoundData`, `WriteIntData`, `WriteAssetIndex` and the others) rely on that. They accept `t` and ignore it, and the helper's name fits them.

The same helper also sits at the top of writers that do write fields. `WritePackageInfo` calls it and then writes field 1 as a string and field 2 as an Int32 variant. `WriteOBWSkeletonModel` calls it and then writes the `Loop` boolean and `TexturePath`. `SerializeGameDataReference` and `WriteWeightedItem` work the same way. It is also the `else` branch after `WriteSubtype` dispatch in the model writer and in the weighted-item writers. In those places, "write empty message" followed by field writes reads like a contradiction. The real job is a guard: a derived type must throw rather than be written silently without its own fields. The name describes what one group of callers happens to be, not what the helper does.

I could keep `WriteEmptyMessage` for the empty types and add a second helper with the same body for the guard use. That leaves two names for one check, and every new writer would have to pick between them for no reason. I could also inline the `GetType` comparison into each writer. That repeats the throw logic dozens of times and makes it easy for one copy to drift. A single rename to `CheckExactType` is the honest option. The empty writers still read correctly: their whole body is the check, and the doc comment will say that for a type with no fields of its own, this is all its writer does. I am leaving `ReadEmptyMessage` alone. It is a separate read-side helper that takes the reader, and renaming it is outside this task.

Behavior must stay byte-for-byte the same. The body keeps the same comparison and the same `ThrowUnexpectedSubtype(typeof(T), s.GetType())` call. Only the identifier and the comment change. Generic inference stays as it is. `CheckExactType(value)` inside `SerializeGameDataReference<T>` still infers the closed `GameDataReference<T>`. In `SerializeDrawConfig` it infers `DrawConfig<string>`, and in `WriteWeightedItem` it infers `WeightedItem<MissionWaveGenerator>`. The exact-type comparison therefore still works against the closed generic type. A null argument would fail on `GetType()` both before and after; the rename does not change that.

The rename has to reach every partial file of `ProtobufSerializer`, because the helper is private but shared across them. That includes the file with the data types and `PackageInfo`, the OBW model file, and the file holding the helper definition, the weighted items, `DrawConfig` and `GraphicData.StringMember`. Any call site I miss fails to compile, so the compiler will catch leftovers. I still want to search for the old name in comments and any tooling that emits these writers, so the old name does not come back.

A test should pin down the contract rather than the name. Serializing an exact-type instance of an empty type should produce no bytes. `PackageInfo` and `OBWSkeletonModel` should serialize to the same bytes as before the rename. Passing a subclass instance through a field-bearing writer, or through the dispatch fallback, should still raise the unexpected-subtype exception, naming both the declared and the actual type.